An MRU list built without a settings file, such as the parameterless MruNoteList, throws as soon as Add, Remove or Clear makes it try to save. Such lists should work normally and keep their entries in memory only. That would make them usable without a settings folder.

Today the abstract MruList sets m_stateFile only in its settings constructors, which open it from the settings folder by file id. The maxEntries-only constructor leaves it null. SaveSettings copies the entries into an array and calls m_stateFile.Save unconditionally. So on an instance like MruNoteList, which uses base(DefaultMaxEntries), any change that reaches SaveSettings throws a null reference. The comments even warn about it instead of handling it. The smallest fix is to make the save conditional with a null-conditional call. The entries are still updated, and the change notification after the save probably still fires. I prefer that to making every caller avoid Add, Remove and Clear, or forcing a settings file on lists that don't need one.

The class summary, the constructor comment and the MruNoteList doc comment all need rewording to say memory-only. A test should build an MruNoteList and call Add, Remove and Clear without any exception. It should check that the entries end up newest first and capped at the max, and that Changed is raised each time. It should also confirm that a settings-backed list still persists.